Miniapps can pass a Header field when they make an HTTP request through the bridge, but the runtime ignores it. Any custom headers a miniapp needs, such as an auth token or an API key, never reach the server. Headers sent by a miniapp should be forwarded on GET, POST, PUT and DELETE requests.

At the moment the bridge handler switches on the upper-cased input.Method. It calls the API client's GetAsync, PostAsync, PutAsync or DeleteAsync with the URL, the query parameters and, for POST and PUT, the data. HttpRequestInput has a Header property, and the doc comment on the class even admits the handler never reads it. The cause is plain. The client methods have no way to take headers, so the handler has nothing to pass them to.

The fix is to give those four client methods an optional headers object, applied with WithHeaders on the request, and pass input.Header through in every branch. I'll also drop the stale comment. Because the new parameter defaults to null, other callers should keep compiling, but that needs a check. I also need to confirm that WithHeaders on a null object is a no-op, since many miniapps send no Header at all. The typed GetAsync<T> and PutAsync<T> overloads can stay as they are, since the bridge doesn't use them. A test should pin down that a header sent from a miniapp arrives at the server for each method, and that a request with no Header still succeeds.